The view no longer compiles against the current model types: the top-mode enum has renamed members, and the FEM flag is now a three-state value rather than a bool. Update the view so the method-menu lock and the cantilever deflection placeholder keep working as before.

Today the view disables btCalcType when topMode is TopMode.Normal. In the deflection columns, including colPrFy, it shows "Не известно" for a console beam when !IsFem holds. Both no longer fit. TopMode's members have been renamed, so the plain mode is probably now TopMode.Top. Elsewhere the view already compares IsFem with IsNo<Fem>.YesAndNo, .No and .Is, so a boolean negation cannot compile.

For the placeholder I compare with IsNo<Fem>.No, the formula-only state. The combined state still includes FEM, so it should keep showing real deflection. Checking != IsNo<Fem>.Is would wrongly hide it there. The comment still says "Normal mode", which is worth tidying. A test should check the button is disabled only in the plain top mode, and that "Не известно" appears on a console row only in formula-only mode, for both deflection columns.